The comments in the V12 controller still use old names for DbReturn results and AdvancedBootOptions values: DB_NO_CHANGES, UefiOneClickRecoveryEnabled and the like. The code now uses Nothing, OcrAndRpe, OcrOnly, RpeOnly and Disabled. The comments should use the current names so readers are not misled.

The delete path in this controller returns 404 when the result equals DbReturn.Nothing. The comment above that check, though, says the 404 comes from DB_NO_CHANGES. The summary on the boot-option mapper has the same problem. It describes the fixed pairing using UefiOneClickRecoveryEnabled, UiDisplayEraseEnabled and UefiRemotePlatformEraseEnabled, but the enum values now in use are named OcrAndRpe, OcrOnly and RpeOnly. The related files are being brought to the same vocabulary: Error, Nothing, OcrAndRpe, OcrOnly, RpeOnly.

My plan is to edit only the comment text and leave the logic alone. The summary warns that GetMappedAmtProfileFromDBObjectToModel reverses this exact table, so I keep the pairing itself unchanged and rename only the members. The summary still says "Disabled" for the neither case. The V13 mapper's default now returns OcrAndRpeDisabled, so I should probably check which name V12 actually returns there. Because nothing here changes behaviour, there is no new test to write. Existing round-trip tests of the flag mapping should keep passing.